The LogOn routine in k2Act7pt works, but it is hard to read and maintain. Its locals have opaque names such as I, TempLPTypes and TempLPTypes_2. It also creates throwaway empty arrays (PUISTypes, PPTypes, PPTypes_2) only to pass them to reflection calls. Anyone touching this code has to decode what each variable means before changing anything. I want LogOn tidied so its intent is obvious from the names alone. The behaviour must stay exactly the same: the same ActFramework type lookup, constructor call, logon and login-state check, and the same return value.

Right now LogOn loads the Act.Framework assembly and takes all of its types. It then walks them with a do/while loop driven by two integers. TempLPTypes starts as the last index, is checked against TempLPTypes_2 (which starts at 0), and is then incremented so it becomes the exclusive end. TempLPTypes_2 counts up until it equals that end. Every type named "ActFramework" has its parameterless constructor stored in k2Act7pt.cActFramework, so if several match, the last one wins. Each reflection call that needs no arguments gets its own named empty array first.

The only problem is readability. I'll rename the loop variables to say what they hold: FEntryType for the current type, TypeEnd for the bound and TypeIndex for the cursor. The control flow stays as it is, including the guard, the increment that turns the last index into an exclusive end, and the != exit test. I could rewrite it as a foreach or a for loop, which would be shorter. But keeping the same shape makes it easy to confirm by eye that nothing changed, and it keeps the null handling of LLTypes exactly as it is. For the empty arguments, GetConstructor can take System.Type.EmptyTypes, which means the same as a zero-length Type array. The two Invoke calls can take an inline new object[0] instead of the named PPTypes and PPTypes_2.

Edge cases stay as they are. If LLTypes is null or empty, TypeEnd is -1 and the loop is skipped. cActFramework then stays null, and the later Invoke on it will fail just as before. I'm not changing that here. The catch around mLogOn.Invoke still only shows a message box. Ok is then overwritten by the mIsLogOn result, and Result is 0 only when that result's text is "True". All the renamed variables are locals, so nothing outside LogOn needs to change. getMethode and the other k2Act7pt fields keep their names.

For testing, a check should confirm that LogOn still finds the ActFramework constructor. It should also show that LogOn returns 0 after a successful logon and -1 when get_IsLoggedOn reports false. Where the Act assembly isn't available, a build plus a careful side-by-side reading of the loop bounds is probably the practical check.